In the test signing handler, picking the signing versus authentication certificate carries a null guard on `options.PropertyBag` that is no longer needed. It adds noise to test code. The selection should read more simply and behave exactly as it does now.

The handler takes `SignatureOptions` from the request bag. It chooses `SignerCertificates.Signing` when the key usage filter is `NonRepudiation`, or when the property bag holds "qualified" set to "true". Otherwise it falls back to `SignerCertificates.Authentication`. Before calling `TryGetValue`, the check also tests that `PropertyBag` is not null. I take it that `PropertyBag` is now always initialized, or at least that the requests in these tests always carry one. I will confirm that in the options type before relying on it. If it holds, the null test is dead weight, and removing it is cleaner than keeping a defensive check that suggests null is possible.

The rest of the condition stays as it is: the `||` ordering, the string comparison, and the hash algorithm choice. If `PropertyBag` could still be null, the handler would now throw instead of falling back to the authentication certificate. That is the case worth pinning. A test should build a request without setting any properties and check that the authentication certificate is chosen and nothing throws. A second test should set "qualified" to "true" and check that the signing certificate is chosen.